Gift storage in GiftManager hard-codes its separator character '#' and the "R" key prefix in more than one place. The parser and the deletion code must agree exactly, so these values should each be defined once in the shared constants. That keeps saved gift data compatible.

GetGiftsFromPreferences splits the car's gift string on '#'. The deletion method rebuilds the same token: the accessory number, then the index formatted as two digits, then '#'. It removes that token and writes the result back to PlayerPrefs under "R" plus the two-digit car number. Because the separator appears twice as a literal, the parser and the remover can silently drift apart. The rest of the codebase is already moving PlayerPrefs keys and defaults into Common, and these two values should go there as well.

I'll point the splitter and the replace token at a Common char constant, and the key prefix at a Common string constant. The stored values must stay '#' and "R", or existing saves stop parsing. The deletion path writes the key directly instead of going through Configuration. I'm leaving that as it is, but whatever key getGiftsForCar reads probably needs to use the same prefix, which still needs a look. A test should save gifts, delete one, and check that the remaining string still round-trips through the parser.